The lobby built for tests has no store. There is no buy-coins dialog, no bonus-coins tab, no free-coins award and no restore-purchases button. Buying coins and deck packs can't be exercised end to end from the lobby. The lobby should carry these pieces, so that store tests can drive real clicks and check the coins that get paid out.

Today the lobby root gets its cards, tabs and a "Coins" text with a CoinsText component, and then it is activated. The focused deck's progression panel gets PlayButton, W2EButton and the ante cost text, but nothing opens a store. Tests that click "BuyCoinsButton" or look for a bonus tab have nothing to find. I'll hand the root, cards, tabs and coins objects to a separate store-building partial of World just before `root.SetActive(true)`. That keeps the lobby builder short and puts the store wiring, like the coin receiver, buy screen, bonus coins, free-coins controller and restore button, in one place. The free-coins controller goes on the root because screen messages probably reach only the root.

The progression panel also needs its BuyDialogButton set to a clickable named "BuyCoinsButton" under the slide, next to the play button. Then the buy dialog opens from the focused deck. Tests should pin down several things. The button opens three priced slots. A cancelled purchase leaves the coins unchanged. A paid purchase adds the pack's coins and shows the award dialog.